The crash test drives the ship into the walls until it loses a life, but it never checks that the hit produces visible sparks. A break in the collision-spark effect would go unnoticed. Add that check. The end-level test's check that the end-goal particles are active is an unwieldy inline reflection expression read from the test thread. It should be readable and reusable, and it should read particle state consistently with the rest of the test.

The end-level test checks `Pawns.endParticles2` by reflecting on the non-public `GetParticles` property of `Maximinus.ParticleSystem2D`. It casts the result to `Particle2D[]` and passes it to `Assert.Contains` with `p => p.Active`. That expression runs directly in the test body. Most other game-state reads go through `f.On(...)`, which probably marshals onto the game thread. So this one read may race the update loop. The crash test waits for `ship.LifeCurrent < Ship.LifeMax` and then goes straight on to wait for the ship to be disabled. Nothing confirms that a wall hit actually emits `Ship.sparks`.

I'll pull the reflection into a small static helper, `AnyActive`, that takes a `ParticleSystem2D` and returns whether any particle is `Active`. Both tests will then call `Assert.True(f.On(() => AnyActive(...)))`. I'm keeping reflection rather than exposing the property, because the change stays confined to the test file and leaves the particle library alone. In the crash test I'll place the check right after the first life is lost. The sparks should still be alive at that point, and that is the timing-sensitive part. If it proves flaky, the particle lifetime needs a look. The helper will throw if `GetParticles` is ever renamed, which is an acceptable loud failure.